Refreshing the tree view fails with an exception when the view is currently empty, for example when a filter leaves nothing to show for the chosen computer. Refreshing should leave an empty view empty. Showing the "Vorlage" node should also work without taking that node away from the root.

RefreshTriewView reads var.treeView.Nodes[0].Name and rebuilds that node through SetNodeToTreeView. It never checks that the view has a node at all. A view left empty, for instance by the "Computer mit Paketen" filter when the picked computer has no package, makes it throw. The fix is to return early when the node count is below one, so an empty view stays empty. The doc comment should describe that behaviour instead of the exception.

The method just below finds the "Vorlage" node under _nodeRoot and adds it to the view directly. That node still belongs to _nodeRoot. WinForms probably rejects a node that already has a parent, and if it did not, the node would leave the root. SetNodeToTreeView adds a clone, so I do the same here and the root stays intact. The lookup still reads node[0] without a check when no "Vorlage" node exists; that comment remains true. A test should create a "Vorlage" group, filter so the status tree stays empty, and then refresh without any exception.